The Starcraft launcher form's code is hard to read because its names mislead. The form's drag handler is named after the Warcraft III form. A general-purpose local called wEnv mostly holds a client file name or an image base path, not anything from the environment. The install-search loop reuses the name Path for both the candidate array and each candidate. The click handlers use an m_-prefixed local that looks like a field. I want these names to say what they hold, without changing how the launcher behaves. Then the next person editing this form won't be misled.

Today frmStar_Load declares two scratch strings, wTmp and wEnv. wEnv first receives the registry value szFile under SOFTWARE\Leaders\CDGame. That value is joined to szDir to form PwPath, and its lower-cased form is compared against "pcwc.exe" and "pwclt.exe" to choose which AutoKey key to read. Later the same variable holds image base paths such as StartupPath plus "\image\" plus the Image4 or Image5 value, or the "star_" variant. In every case it is a file name or a file path stem, and the name wEnv suggests otherwise. I'll call it wFile. A name that fits both uses is better than splitting it into two variables, because I want this to stay a pure rename with no restructuring of the image-loading branches.

The install search does foreach (string Path in this.Path). The comment next to it explains that the loop variable shadows the field, and that this.Path is the candidate array. That is a trap: inside the loop, Path means the candidate, and outside it means the array. Renaming the loop variable to chkPath lets me write the array as plain Path, since nothing else in scope competes for that name. It also lets the comment just say what the array is and the C-to-E drive order. The body still checks PathCheck(candidate) + "\Starcraft.exe", assigns the raw candidate to ExePath, and breaks on the first hit. Order and result don't change.

The drag handler is called frmWar3_MouseMove even though it lives on the Starcraft form. Its doc comment apologizes for that. I'll rename it frmStar_MouseMove to match frmStar_Load and drop the apology. The catch is the designer file: it wires this.MouseMove to this.frmWar3_MouseMove, so that wiring has to change in the same step or the project won't compile. The body stays the same. It returns unless the left button is down, calls ReleaseCapture, and sends WM_NCLBUTTONDOWN with HTCAPTION.

In cmdRun1_Click, cmdRun2_Click and the two folder handlers, the local m_path reads like a member field. Plain path is enough. The values stay the same: ExePath plus "\Starcraft.exe", which is also written to the "star" registry value before either launch route, then "\StarEdit.exe", "\Maps" and "\Maps\replays".

The same kind of cleanup is happening on the Ma9 form, where frmYG2_Load and frmYG2_MouseMove become frmMGR_* with matching designer wiring, and vague locals like valueHklm and ini1 get descriptive names. So I'll keep the Starcraft changes in the same spirit: names only, comments trimmed where the rename makes them unnecessary. I should also search the project for any other reference to frmWar3_MouseMove on this form. The designer hookup is the one I know of. Other forms might have their own Warcraft handler with that name, and those must not be touched.

None of the edge cases change. The AutoKey length check of at least 5 and the second-character test stay as they are. The lower-case comparison of the file name stays. The fallback of reusing the _off bitmap when there is no _on image stays. To check the work I'd confirm the project builds, then run the launcher. It should still find Starcraft.exe on the first matching candidate drive and set PwPath and atc from the registry as before. It should load Image4 and Image5 from the game section, then ENV, then the star_ prefix, and the borderless window should still drag with the left button.